In the numeric edit control that pairs an up-down box with a track bar, a number typed into the box is sometimes lost. For example, right after an entry has already been taken, typing a new value as a single key and then leaving the box can leave the control's Value unchanged. The text also stays as typed. Whatever is typed should become the value when focus leaves, and the box should then show that value in its usual format.

The control's Leave handler now just calls OnControlValueChanged with upDown.Value. That relies on the NumericUpDown having parsed the typed text into Value. The up-down does not always treat a typed key as an edit, so it may not reparse its text on leaving. The trouble case is one keystroke straight after an entry was committed: Value still holds the old number, and the new text is dropped. The fix is to read upDown.Text myself when the box loses focus. I would rather not depend on the up-down's internal edit tracking through something like ValidateEditText, because that tracking is the unreliable part.

On Leave I compare the text to the current value formatted the way the box formats it. That is "N" when ThousandsSeparator is set and "F" otherwise, with DecimalPlaces and the current culture. Only if the text differs and decimal.TryParse with NumberStyles.Number succeeds do I pass the parsed number to OnControlValueChanged, which already leaves the minimum, maximum and rounding handling to SetValue. Text that does not parse is discarded. Either way I then write the formatted value back, so the box never keeps stale or invalid text. The page test that set the volume through Value should instead focus the box, set its text to "0.7" and then "2", and move focus to another button. It should then assert that Value is 2 and the text is "2.00". The expected player parameter changes from 2.5 to 2 to match.